Depositing cash into a bank with a transfer journal voucher does not post correctly today. Saving the voucher should move the amount between ledgers: it should debit the ledger of the receiving tender and credit the ledger of the sending tender. Here that means the bank's ledger is debited and the Cash ledger is credited. Until that posting exists, cash and bank balances stay wrong after a deposit. The behaviour also needs a regression test. Cash deposited into a newly created bank ledger should show up as the expected pair of entries on that voucher.

The shared posting routine dispatches on the voucher's data type. It has branches for party payments and expense journals, among others, but none for an AbITransferJournalVoucher. As a result, a transfer between tenders probably reaches no posting logic that moves money, and a cash-to-bank deposit leaves both ledgers untouched. The fix is one more branch in that chain. It calls a small TransferPosting helper, which adds two postings through the existing AddPostings: a debit of the amount to the to tender and a credit to the from tender.

The tricky part is resolving each side to a ledger. A from or to tender can be a real tender type, such as the company's 'Cash' row in mst_tender_type, which posts to its posting_gl_id. For a bank, though, the client sends the bank ledger's own id. So I look up posting_gl_id for the given id in mst_tender_type, scoped to the company. If nothing comes back, I treat the id as the ledger itself. This avoids two separate fields, or requiring every bank to have a tender row. A null tender becomes an empty id. I expect AddPostings to reject that with its labels "the to tender" or "the from tender" rather than post against nothing, but that still needs a look.

Each posting uses t.amount as given. Whether a zero or negative amount is rejected depends on AddPostings or on earlier validation, and I should confirm that path. The summary comment on the test class also needs "cash deposited into a bank" added to its list of scenarios.

The test creates a fresh Bank-type ledger under the 'Bank Accounts' group, with a random suffix so that runs don't collide. It then saves a transfer voucher of 250 from the Cash tender to that ledger id. It asserts on the concatenated et_transaction_master rows for that vid, ordered by ledger name: Cash with debit_credit 1 and 250, and the deposit bank with 0 and 250. Those two rows pin down that the tender resolves through its posting ledger and the bank resolves through its plain ledger id. They also fix the direction of each side and show that exactly two entries are written.